The service has several robustness problems. A failure during background startup vanishes without a trace. Device bookkeeping is shared across trap, handler and message threads without protection, so enumeration can fail and duplicate announcements can race. Stopping the service can crash on devices kept with SNMP inhibited. A missing RootPath registry value breaks startup. Published asset XML breaks when a value contains markup. SNMP ports are only opened on connections that are both shared and firewalled, when either flag alone should qualify. The service should survive all of these and log startup failures.

OnStart hands kickoffStartupTasks to a thread-pool thread through BeginInvoke, passing connCallback with a null state. connCallback is empty and never calls EndInvoke, so any exception thrown after the queue connection is swallowed. A malformed devicetypes.xml, for example, leaves the service half-started with nothing in the event log. I'll pass the delegate itself as the async state. connCallback can then cast it back, call EndInvoke inside a try, and write the exception type and text through writeEntryToLog as an Error. I prefer that to wrapping kickoffStartupTasks in its own try, because EndInvoke is the documented way to observe the result. The comment in OnStart needs rewording to match.

Next, specifyCorrectWorkingDirectory only checks that the registry key exists. If the key is present but RootPath is absent, GetValue returns null and SetCurrentDirectory throws. A null check on the value keeps the default working directory in that case too, and the comment should say that either the key or the value may be missing.

The larger problem is deviceHash. Trap and handler threads add and remove entries, while handleMessageForDevice, stopSnmpCode and the remove-by-queue-name path enumerate deviceHash.Keys directly. A concurrent change invalidates the enumerator. Each of these loops will enumerate a Clone of the table instead. In the remove path the existing break after removal still stands, and the clone just makes it hold under concurrency as well. The add path is a true race. It checks Contains and then assigns, and the comment already claims that concurrent announcements take the refresh path, which isn't guaranteed while the check and the store are separate steps. I'll do both inside lock on deviceHash.SyncRoot, record the result in a local isNew, and do the slow probing outside the lock so that SNMP queries don't serialize. The sibling add routine in the other handler file has the same shape and gets the same treatment, along with its own teardown loop. I'll also wrap aliasList in ArrayList.Synchronized, since it is probably touched from the same threads. Whether deviceHash itself is created synchronized still needs a look, but locking SyncRoot is correct either way.

stopSnmpCode casts deviceDescriptor["HandlerObject"] and calls TeardownDevice unconditionally. A device that carries "Inhibit SNMP" is kept in the table but never gets a handler, so that call fails and the loop aborts before trapHandler.StopListening runs. A null check skips such devices.

generateAssetMessage concatenates reason and identity fields straight into XML, and the comment admits that markup changes the structure. Running each string value through System.Security.SecurityElement.Escape keeps it as text. State is an int and the time uses a fixed format, so neither needs escaping. I believe Escape returns null for null input, which concatenates as empty, so behavior for missing values is unchanged.

The firewall check currently requires NCCF_SHARED and NCCF_FIREWALLED together. Under the wanted rule, any connection carrying either flag gets checked and one with neither is left alone, so the mask test becomes a non-zero test. The existing test has to change. A firewalled-only connection should now get the 161 and 162 mappings, and a connection with no flags should get none. The host-media case stays empty, as before. For startup logging, a test should corrupt devicetypes.xml, start without waiting for the handler, and assert that the log eventually contains "Malformed XML input file". That needs the test harness to point the event log at files it can read.